The tests for the default-settings dialog include one case that goes well beyond the dialog. After saving defaults, it opens the manifest entry frame through a helper on another test class, creates a new manifest, saves it, and checks the header, slip and details it writes. As a result, a change or fault in manifest entry, issue-number handling or detail persistence shows up as a failure in the defaults suite. The defaults tests should only cover the dialog and the defaults it stores, so a failure there points at the settings feature.

Most tests in this class open the settings dialog through RunFromMenu, change fields, click a button, and then read back what was stored, either with ReadDefaults or by checking the question messages. ANewManifestGroupMadeAfterwardsStartsFromTheSavedDefaults is different. It saves an issuer name, a checked waste row and a quantity, then opens a UiDriver and handles an EntryManifestDialog. It gets there by calling ManifestEntryTests.OnFrame to click btnDataNew. Inside the dialog it fills in an issue date and an issue number and saves. Finally it checks what was shown in the dialog, one TrnMftHeader and one TrnMftSlip (including the computed IssueNo 12345678903), the detail row count of 24, and which WasteID was checked.

Most of those assertions cover manifest entry, not defaults. The issue-number check digit, the SlipQuantity rollup and the detail row count all belong to the entry code. The test also depends on another test class's static helper and on the dialog's private field names, such as dteIssueDate and txtIssueNoSN. Whenever any of that changes, this suite breaks even though the defaults logic is fine. I could trim the test so it only checks the values shown when the dialog opens. That would still need the cross-class helper and the whole entry frame just to open the dialog. I'd rather delete the test outright and keep this class limited to the dialog and ReadDefaults.

The other tests can stay as they are, and so can the class's own helpers (Headers, Slips, Field, Click). Some of those helpers may now be unused, and some usings, like the one for LINQ's Where, may be unneeded. I still need to check whether anything else in the class uses them. The entry tests may want their own check that defaults are applied to a new manifest, but that is separate work, and I won't assume it is already covered.